When a scene sets a TriggerKiller to stay mode with hitpoints enabled, the killer does not wear down as it should while an enemy stays inside it. It should lose exactly one hitpoint each time the stay reaches its threshold and stay active until its hitpoints run out. Today it can be used up far too fast or not at all.

In the powerup tests, TriggerKiller is only exercised in its enter-style use. The stay path (useTriggerStay) probably does not apply the useHitpoints bookkeeping the same way. It may charge a hitpoint on every OnTriggerStay call, which would drain a killer with hitpoints = 3 within a few frames. Or it may never charge one. I still need to check which in TriggerKiller. The fix belongs there: a hitpoint should be taken only when the accumulated stay crosses its threshold, and the counter should then reset, rather than once per physics callback. The object should deactivate only when its hitpoints are exhausted.

For the test, I build a killer the way a scene would: a 20-unit trigger box masked to the enemy layer, useTriggerStay and useHitpoints on, hitpoints 3. I place it on a 5-hp target well away from the craft, at back × 1000, so nothing else interferes. After waiting one second, the test pins down that the killer is still active and has exactly 2 hitpoints. That catches both per-frame draining and no draining at all. I don't assert the target's hp, because its damage depends on other settings.